Some messages still show hard-coded English. Two cases: an error when a named thing is missing, and the words "debit" or "credit" used inside a sentence. Arabic users then see mixed-language text. Both should appear in the user's chosen language, Arabic or English, like the other messages.

The localization table registers each key through A(key, arabic, english). The existing comment warns that Arabic comes first and English second, and that the order must hold in both languages. There is a generic err.required with a {0} placeholder, but no key for "X is missing". So some caller probably builds that text by hand. For debit and credit the table has lbl.dr and lbl.cr (short forms, English "Dr"/"Cr"), and by the comment lbl.debit and lbl.credit also exist further down. Those are capitalized labels, and they don't read well in the middle of a sentence.

I'll add err.missing with the {0} placeholder in the «» style used by err.required. I'll also add lbl.debitWord and lbl.creditWord, whose English values are lowercase for inline use. I'm not reusing lbl.debit, because that label is capitalized for headers. The callers in other files need to switch to these keys. A test should check that each new key resolves in both languages with Arabic and English not swapped, and that {0} is substituted.